The connection code builds the server's channel-service address in three separate places, each time pairing the server URI with a hard-coded "AlroraV14" DNS identity. It should take that address from the server entry itself, so there is one definition of where and how to reach a server. The client should also register with the server under the current management-UI client type, not the old Windows-client type.

Right now, when no address is passed in, the proxy-creation path and the connect path each create a DNS identity for "AlroraV14" and wrap it with `new Uri(m_ServerVm.ServerEntity.Uri)`. The fault-recovery branch in the exception handler does the same thing when it falls back from a proxy address. That makes three copies of one fact, and they can drift apart from each other and from the certificate identity the server actually presents. The server entity already owns the URI format, so it should also own the finished address. The plan is to give `ServerEntity` an `EndpointAddress` property that combines `Uri` with the same "AlroraV14" DNS identity, then assign `m_ServerVm.ServerEntity.EndpointAddress` in all three places. I'm not keeping a local helper in this class because other callers, such as the command-line server entry, should get the same address too.

The property returns a fresh `EndpointAddress` on every access, which matches the behavior today. It also keeps each reassignment in the retry branch separate from the earlier value. Addresses passed in explicitly still take priority because the null check stays where it is. The registration call switches from `ClientTypes.WindowsClient` to `ClientTypes.ManagementUI`, and the view model's register call is changing to match. I should probably check that the server accepts that value. A test should check that the property produces the `Uri` string with a DNS identity of "AlroraV14", and that a fault on a proxy address falls back to that same address.